The atlas download list misbehaves in several ways. Tapping a row's checkbox can flip it more than once after the row has been redrawn, so the selection drifts. Tapping the delete icon on an already downloaded atlas starts a download of the selected rows. Progress for each atlas does not show while it downloads. A download that fails or is cancelled before its folder exists crashes the whole run. Lists of more than ten atlases also lose track of group completion. Selection, downloading, progress and cancellation should each behave predictably, one tap at a time and one atlas at a time.

Today GetView looks up the holder under ReturnCellId(position) whenever convertView is non-null. Positions that have no key of their own get -1 from that method, and reading or setting a tag under -1 probably either fails or hands back a holder meant for another row. I want those positions to always inflate a fresh row, so the reuse branch also requires ReturnCellId(position) != -1. That is simpler than inventing keys for them, and the code already treats -1 as "no key".

The checkbox handler is the clearest bug. It is attached at the bottom of GetView, outside the branch that builds the row, so every redraw of the same row adds another lambda. After a few NotifyDataSetChanged calls, one tap runs the toggle several times, and an even count leaves the box unchanged. The download button handler is already attached once, inside the creation branch, with the position and item captured there. I am moving the checkbox handler next to it. Capturing holder there is fine because each row's holder is kept under its own position key. I am not removing the handler before re-adding it, because the creation branch already gives me a place where the code runs exactly once per row.

The download click has a misplaced brace. The check on !downloadingItems[position] && !item.downloaded only guards the edit-mode reset. Marking the row selected, flagging every selected row as downloading, InitiateDownload and NotifyDataSetChanged all run unconditionally. So tapping the same control on a downloaded row, which shows the delete icon, starts a download. All of that work belongs inside the condition.

In DownloadAtlasAsync, noDownloaded is reset once before the loop, which walks atlasList in groups of at most ten through atlasListSub, and the existing comment says it keeps counting across groups. DownloadAtlas reads atlasListSub to decide when to refresh. The per-group count it probably compares against is therefore wrong from the second group on. Resetting noDownloaded at the start of each group keeps the count and the group in step. Further down, DownloadAtlas counts files with Directory.GetFiles(downloadDir), which throws if the folder was never made. That happens when the S3 fetch failed or was cancelled early, so one atlas's failure escapes and takes the run with it. Guarding with Directory.Exists and treating a missing folder as zero files lets that atlas simply count as not downloaded. Finally, the NotifyAtlasListAdapter subscription is made after awaiting GetObject, so every progress notification fires with no listener. The subscription has to come before the await.

Other files need matching work. The S3 helper should reset its progress state per object and page through long listings. The pinch events in the touch view should be null-checked. The atlas viewer should dispose the previous bitmap and rebuild pan and zoom when either dimension changes, not only when both change. Those are separate fixes, but the download flow touches them.

Tests should pin down the following. Tapping a checkbox twice leaves it clear even after the row has been redrawn. Tapping the download control on a downloaded row starts nothing, so the number of delete icons and the downloaded list stay the same. A run over 23 atlases still calls S3 23 times with at most ten in flight. Cancelling a run before any atlas folder exists ends it as cancelled rather than throwing from the file count.